The live-match page code that builds the soccer and basketball lists uses local names that say nothing about their purpose: incrementer2b, test2, heinz, isreg, betDataGroupedBef, betDataGroupedB and bet22. Anyone reading or fixing the favourites group, the row striping or the single ad row has to work out from context what each variable holds. I want these locals to have names that describe their role, in both the soccer and basketball builders. The lists must keep the same contents, the same order, the same striping and the same ad placement. This matters because the favourites and ad logic is subtle and easy to break when misread.

Right now each builder clears its collection, BDailySummaries for soccer and BBDailySummaries for basketball. If favMatches is non-empty, it inserts a group at index 0 with the favicon and the FAVORILERIM title. Then it walks the leagues. For each match it computes a boolean from favMatches, comparing ids after stripping "sr:sport_event:". It builds the league row and, separately, a second copy for the favourites group. That copy is striped from a counter that starts at zero and increments only when a favourite is added. Finally, once matchnumber passes 3, it adds one ad row, or appends it to the last group when matchnumber stays at or below 3. The soccer path also splits SrLeagueId on ':' and reads the third part as the league id.

None of that is wrong. The problem is readability. The counter is called incrementer2b, the favourites header is test2, the split parts are heinz, the favourite flag is isreg, the favourites copy is betDataGroupedBef in one place and betDataGroupedB in the other, and the ad row is bet22 in all four places. What these names mean is unclear. The comments already explain the behaviour, but they have to point at these opaque names.

I'll rename them by role. The counter becomes favoriteRowCount, the header group favoritesGroup, the split result srLeagueIdParts, and the flag isFavorite. Both favourites copies become favoriteRow, and every ad instance becomes adRow. Using the same names in both builders makes the parallel structure obvious. I'm not extracting a shared helper for the duplicated ad-row construction or the two nearly identical builders, even though the repetition invites it. The field sets differ: soccer sets IsIddaaLive and red cards, basketball sets IddaaCode. Merging them is a behavioural refactor with its own risk. This pass stays a pure rename so it can be reviewed at a glance.

The edge cases are about scope and shadowing. Both adRow declarations sit in separate blocks, one inside the loop's if and one after the loop, so they don't collide; bet22 worked the same way. favoriteRow and newDataGrouped live in the same inner scope and keep distinct names. The comments that mention isreg and incrementer2b need updating to the new names so they stay accurate. These are the comments about index 0 being the favourites group and about the pinned group's own striping. I'll leave Itembgcolor, design, matchnumber and ads alone. Their names are at least readable, and touching them widens the change.

The search handler for these lists also uses throwaway names: newPositions, team, nx, xr and t. It filters BBDailySummaries and BDailySummaries into fresh groups. Renaming those to filteredGroups, league, filteredLeague and match at the same time keeps the page consistent. It doesn't change the null-name behaviour noted there.

For testing, behaviour should be identical, so a test should fix the output of both builders for fixed input. With a non-empty favourites list, index 0 should be the favourites group. Favourite rows should alternate "#d1d8e0" and "#FFFFFF" starting from their own first row. There should be exactly one ad row, after the fourth match or in the last group when there are three or fewer. A match counts as favourite only when its stripped id is in the list. A malformed SrLeagueId should still hit the outer catch. The same cases through the search filter should return the same groups as before.